Several test classes each repeat the same half-dozen lines to start a match: fixed random seed, replay flag, chosen mode, tip marked seen, players joined, match started. This includes the Headhunters tests. The copies drift apart and are tedious to keep in step. Starting a match in tests should be one shared step that every suite uses the same way.

Today `EmpezarHeadhunters` does the whole start itself. It seeds `Random` with 5, turns `ConfiguracionShadowBrawlers.ReplayActivo` off and sets `Partida.Actual` to mode 0. It marks `yaMostroTip`, joins one player per entry through `Partida.JoinJugadorDefault(Controles.Todos[i], null, e, false)`, using the team number as the colour, and then calls `Partida.IniciarPartida`. `ModosTests`, `Ronda`, `TiempoSonidoEscenarioTests`, `DesbloqueosTests` and `ArmasTests` carry near-identical copies. I am moving that sequence into the `Sala` helper class, which takes a mode, a replay flag and (control, colour) pairs, so every caller can express its own control choice and colour.

Here the call passes mode 0, replay off, and pairs built from `Controles.Todos[i]` with the team value. It returns the joined players in order, so the existing wait and the brawler-count assertion stay as they are. Two things need a look. `DesbloqueosTests` never seeded the random generator, and it now will. `ArmasTests` sets `armaInicial` between joining and starting, and that order can't hold with a single call. The Headhunters tests should still see one brawler per player after starting.